When the red-pack rank activity ends while its rank list request is still pending, the answer can arrive after the activity is gone. The rank model then fails while computing the player's own value for the draw-activity rank. It looks up the red-pack activity with a call that throws when no such activity exists. The list of entries should still be stored, and the player's own entry should still be recorded, with the self value falling back to zero. A late reply should never break rank handling.

In RankModel, the DrawActivity case gets the player's own value by taking the common-activity list and calling First with a predicate that matches the RedPackMaster type, then casting the result to CommonActivityRedpackRankVo. The existing comment already says First throws when no red-pack activity exists, so the null check after it only covers a failed cast. If the activity list has been replaced by one without the red-pack activity, for example after the activity ends, the exception probably escapes from the path that handles the MsgRankingListInfoResponse. Then the rank data and self entry for rank 29 are never stored.

The smallest correct fix is to use FirstOrDefault. Both a missing activity and a failed cast then reach the existing vo == null branch, which returns 0, and I update the comment to match. I could wrap the call in a try/catch or check whether the list has the activity first, but those add code for a case the existing null branch already handles. I have not checked whether other rank types or callers use First in the same way, so that still needs a look.

The test should reproduce the real order of events. First the activity list contains activity 9, the activity window opens WndCommonActivityRedPackRank, and a request for rankid 29 goes out. Next the activity list is replaced by one with only activity 1. Then a response with two entries arrives, for players 8 and 9. The test should confirm that rankDataDic[29] holds both entries and that selfRankDic[29] is the player's own entry.